The obsolete two-argument API constructors, such as `ComplianceApi(HttpMessageInvoker, HttpClientHandler)`, chain to another constructor with casts that add nothing and are flagged as redundant. We want them tidied across the generated bindings without changing which constructor runs or how it behaves.

Today the obsolete `ComplianceApi(HttpMessageInvoker client, HttpClientHandler handler)` ignores `handler` and chains to `this(client, (string)null, (System.Net.Http.HttpClientHandler)null)`. The `(string)null` cast is what picks the three-argument overload whose second parameter is a string, so it has to stay. Once that argument fixes the overload, the cast on the third `null` is probably just noise. The same pattern repeats in `SddcManagersApi`, `CertificatesApi`, `HostsApi`, `CEIPApi`, `ClustersApi` and the other API classes, so I am dropping the extra cast everywhere rather than in one file. The `(object)` casts on `QueryParameter` arguments in `PersonalitiesApi` fall under the same cleanup.

The risk is ambiguity. If any class has a second three-argument overload taking a string and then some other reference type, a bare `null` would fail to compile there. I still need to check each class's overloads. The build is the main test. A small test should confirm the obsolete constructor still yields the same configuration and client as before.